The weekly results gift unlock is not covered by any test that checks where the gift comes from. We want a check that, in a town whose only place is the restaurant (the first place the shop offers), the gift that one, two or three completed missions unlock is always one of the restaurant's, so a gift never points at a place the player lacks.

WeeklyResultsGiftUnlock picks the week's gift in a private ChooseGiftToUnlock that takes the number of completed missions and stores the chosen place in a private giftLocation field. Nothing currently pins down that, for each rarity tier, this choice is limited to places the town actually has. If the rarity buckets draw from the whole shop catalogue, a player could be offered a gift for somewhere they never built. The test should catch that.

I would rather not widen the component's API just for a test, so I reach both private members through reflection. The setup is a new game from SundayConfig with only "#location017" added to Kittyville as a PlaceOfInterest. I then run to the end of the week and find the component. Next I call ChooseGiftToUnlock with one, two and three missions in turn, and each time assert that giftLocation is "#location017". With a single candidate, every rarity must fall back to it, which is the edge case that matters. Finally I assert that the exceptions list is empty, as the neighbouring tests do. The reflection names are brittle, so a rename will break the test loudly rather than silently.